Five workers' compensation record classes (Employee, Employer, Insurer, ThirdParty, ThirdPartyInsurer) each declare their own copy of the attorney columns (the a* fields) and the formatted attorney address properties. These copies have already drifted apart: Employer lacks AttorneyCityStateZip, even though the others have it. Any fix or new attorney field has to be made five times. Define the attorney columns and formatting once, shared by every represented party, so the five classes stay consistent and Employer gets AttorneyCityStateZip. Table mappings and existing property names must not change.

Today each of the five party classes inherits AddressRecord and then repeats the same twelve attorney properties, aAddress1 through aZip, all defaulting to String.Empty. Each class also repeats read-only helpers that call RecordFormat.AddressString, StreetAddress, AddressBlock and CityStateZip on those fields. Employee, Insurer, ThirdParty and ThirdPartyInsurer have all four helpers. Employer has only AttorneyAddressString, AttorneyStreetAddress and AttorneyAddressBlock, so code that wants a city/state/zip line for an employer's attorney has nothing to call. That gap is exactly the drift the copy-paste invites.

The cause is that the attorney block is a real concept, a party represented by counsel, but no type expresses it. I'll add an abstract intermediate class between AddressRecord and the five tables. It holds the attorney columns and the four Attorney* helpers, and each table class inherits it. I'll make it MustInherit and leave it without a Table attribute, because it is not a table of its own. The doc comment should say it stands for the a* columns. Employer then gets AttorneyCityStateZip for free. The helpers give the same output as before because they call the same RecordFormat methods with the same arguments.

I'm considering moving id and case_id into the base too, since every class has both. I'll leave them in each class. They belong to the table's identity and its link to the case, not to representation, and keeping the key on the concrete class is the least surprising thing for whatever key convention the data layer uses. The CR* claims-representative columns shared by Insurer and ThirdPartyInsurer also look like a candidate for a second base. But the two classes differ around them (caseFileNo versus cfNum), and only two classes share them, so I'll keep this change to the attorney block.

The main risk is the mapping layer. The Table attribute stays on the concrete classes, but the attorney properties will now be declared on the base, not on the derived type. I still need to check that the ORM picks up inherited public properties when it builds inserts, updates and selects. Most reflection-based mappers do, but a mapper that uses DeclaredOnly flags, or that matches columns by position, would break. Reflection will also report the properties in a different order, with derived members probably listed before base members, so any code that relies on property order also needs a look. On Employee, aZip used to sit between awwEstimated and case_id and now moves into the base, which changes the order again.

Other code should compile unchanged, since every property keeps its name, type and accessibility on every class. I'll search the project for anything that sets these fields through reflection, serializes them, or binds them in reports or templates by type, to make sure the inherited members still resolve. Nothing outside should refer to the new base class by name, and none of it needs to.

Tests should round-trip one record of each of the five types through the data layer and check that all twelve attorney columns survive. That proves the inherited properties are still mapped. A second set should check that AttorneyAddressString, AttorneyStreetAddress, AttorneyAddressBlock and AttorneyCityStateZip give the same output as the matching RecordFormat calls for each type. That set should include Employer's AttorneyCityStateZip and empty address2 and zip values. A new instance should still have String.Empty in every attorney field.